Under BlankMode Reject, a NumberBox holding only a lone decimal separator (for example "." in en-US) lets focus leave, even though it has no value. It should be refused like an empty box: focus stays and BlankRejected fires. Otherwise an effectively blank entry slips through the Reject policy.

Right now the validating handler only cancels when TextLength is 0 and BlankMode is Reject. A lone "." has length 1, so it passes that check, but it parses to no number. Under ConvertToZeroOrNearestRangeEnd the existing test already shows that such a separator is treated as a blank and becomes 0. Reject should judge the same way, so the cancel condition should be based on whether _nullableValue is Nothing, not on the text length. I assume _nullableValue has already been updated from the text by the time this check runs. That needs a look, because if it were stale, the check would reject or allow the wrong thing.

For the test, I extend the existing lone-separator test rather than adding a separate one. A second box uses Reject. I select all, type ".", and leave. The test should assert that the box is still Focused and that BlankRejected was raised. The existing 0D assertion for the convert mode stays as it is.